Two bugs in the import/export code need fixing. First, when an external transform produces a result shorter than the original 1:1 export, the exported file keeps stale trailing bytes from the earlier export, so the output is corrupted. The file should contain exactly the transform result. Second, one batch calculation loop uses the wrong weight for its second calculation, unlike the parallel blocks before it. Its results should be consistent with theirs.

After the external process finishes, the code sets exportStream.Position to 0 and writes each line of the result file back through a StreamWriter that leaves the stream open. Nothing ever truncates the stream. If the result is shorter than what the 1:1 export wrote, the tail of the old content stays in place, and the existing comment even admits this. The fix is to flush the writer so all buffered bytes reach exportStream, then call SetLength with the current Position. The flush has to come before SetLength, because otherwise Position is behind the real end of the result and the cut would drop data. I need the stream to support SetLength. It probably does, since it is already seekable, but I still need to check which stream types reach this path. A test should export content, run a transform whose output is shorter, and assert that the final stream holds exactly the result lines.

In the recipe loop, the second weight assignment uses totalPhys again before fm.CalculateBatch(recipeWeight, ...). The blocks above use totalOrig at that point. The comment flags the mismatch but does not justify it. I will switch that assignment to totalOrig so recipeWeight is computed from the original total. A test should check that recipeWeight matches what the earlier blocks produce for the same inputs.